The neighbour check between two rectangles misreports how they relate. Pairs that overlap or touch along one axis are sometimes treated as having no direct relationship, and vice versa. Neighbour detection should judge rect1's edges against rect2's full span on both axes.

In the "no direct relation" test (the code returns NeibourNone earlier under a separate condition), each axis checks whether either rectangle's edges fall inside the other's span. Two of those checks are wrong on each axis. rect1.Left and rect1.Right are tested against the range rect2.Left to rect1.Right, and rect1.Top and rect1.Bottom against rect2.Top to rect1.Bottom. That is a copy-paste slip. The upper bound should be rect2.Right or rect2.Bottom, matching the symmetric checks that test rect2's edges against rect1's span. As written, the result depends on how rect1 and rect2 happen to be ordered rather than on whether the spans actually intersect.

I am only fixing the two upper bounds on each axis so the eight checks are symmetric. I am not rewriting the check as interval-overlap arithmetic, which keeps the InRange semantics, inclusive or not, the same as the rest of the method.

A test should cover these cases:
- rect1 fully to the right of rect2 with no overlap on either axis.
- Partial overlap on one axis only.
- Edges that exactly touch.

Each case should be run with rect1 and rect2 swapped, to check the result is the same both ways.